The create-role screen sends requests to the server in formats the server does not expect. The random-name request sends sex and occupation when it should send the account's user ID and sex. The name precheck sends only the user ID, without the name being checked. The create-role command carries extra fields the server does not use. Players cannot reliably roll a name, validate it, or create a character. All three requests need to follow the server's field layouts.

The three requests in CreateRoleUILogic are built in the wrong shape. OnRandomBtnClick sends "Sex:occupation" on CMD_RANDOM_NAME, but the server wants the user ID followed by sex. The precheck sends only CurrentSession.UserID on CMD_CREATE_ROLE_PRECHECK, so the server cannot validate anything about the chosen name; it needs "UserID:InputName". SendCreateRole joins UserID, UserName, Sex, occupation, roleName, Global.Data.GameServerID and crcName. The intended layout for command 84 is "UserID:Sex:Occupation:Name:ZoneID", which I'll document in a summary comment on the method. So UserName and crcName drop out, and the trailing field becomes the zone ID from LoginLogic.GetZoneID() rather than the game server ID. I'll keep using TMTools.GetStringWithSplitStr with ":" so the separator matches the other calls.

The crcName parameter is still passed in from the precheck response handler as fields[2], so I'll keep the signature and just stop sending it. That avoids touching the caller and leaves room to drop it later. Because the fields are joined with ":", an InputName or roleName that contains a colon would break the split on the server side. I should check whether name validation already rejects that. A test should capture the exact strings sent for each of the three commands with a known UserID, sex, occupation, name and zone. It should also confirm that the create payload has exactly five fields.